The buy-step managers for each shelf type announce entering and leaving their shelves with different, unrelated broadcast IDs. Examples are a "change back shelves" step event, a pause-timing message and a hide-button message. The shopping-list UI can't reliably filter to the current shelf this way. Every shelf should announce its type, and the cleared state on exit, through one consistent shopping-list filter event.

In SeafoodBuyStepManager, the step start broadcasts ESHELVESTYPE.Seafood under GAMESTEPEVENT.NotifyChangeBackShelves, and QuitStep broadcasts ESHELVESTYPE.None under the same ID. The sibling managers each use some other, unrelated ID for the same payload: Snack uses MsgID.PAUSETIMING, Fruit uses EBROADCAST.GAMESTEP_SHELVES_BEGIN, Ice uses BroadcastType.ShowBuyCakeTip, Cake uses EBROADCAST.ChangeFloating, and Clothes uses EMESSAGE.MAIN_HIDE_BUTTON. The names don't match what the message means. A shopping-list listener would have to subscribe to half a dozen IDs, and some of them probably collide with other meanings.

I'm switching every manager to (ushort)EBROADCASTEVENT_UI.UIShoppingList_Filter. I keep the ESHELVESTYPE payload, with the shelf type on entry and None on quit, so the receiver's signature stays the same. Keeping old IDs per manager would just carry the scatter forward. Whichever UI listens still needs to be moved to the new ID; that needs a look. A test should check that entering seafood produces a filter of Seafood and that quitting resets it to None.